The shared test base has no simple way to click on-screen GUI buttons or to compare vectors within a tolerance. New tests for the mute button, the debug console, constraints, movers and the chase camera need both. Without them, every test would repeat its own mouse handling and distance checks.

GameTest currently offers object creation helpers such as Add<T> and frame stepping, but nothing for input or approximate vector checks. The upcoming tests click buttons drawn in OnGUI, where y is measured from the top left, while EngineHost.MoveMouse takes screen coordinates with y from the bottom. So the click helper has to flip y as Screen.height minus guiY. It then presses and releases Mouse0 and steps two frames, so the down and the up land on separate frames, the way IMGUI buttons expect. I am putting this in the base class so each test doesn't get the flip or the frame count wrong on its own.

For vectors, Vector3 equality is too strict for eased or physics-driven values. The helper asserts that Vector3.Distance is within a tolerance, 0.001 by default, and callers can loosen it. The failure message prints the expected and actual vectors, so a miss is readable. The tests should confirm that clicks hit the buttons: toggling mute twice, and the console's "C", "Clear" and "Hide Console" buttons.